The service installer code in the GESCOMService namespace uses local names that say nothing about what they hold. The ServiceInstaller in the ServiceInstall constructor is called service1, as if there were several services, and the Cancel button handle found in the MSI dialog is called hcancel1. Both read like placeholders and make the installer harder to follow and maintain. Please give these locals clear, conventional names. Behaviour must stay exactly as it is.

In the ServiceInstall constructor, a ServiceProcessInstaller is set to run as LocalSystem. A ServiceInstaller named service1 is set to start automatically. It takes its ServiceName, DisplayName and Description from the app settings of the opened exe configuration, and the name is also kept in serviceName. It is then added to Installers before the process installer. Further down, the code finds the "MsiDialogCloseClass" window by InstallTitle, looks up its "Cancel" button with FindWindowEx, activates the window, and sends message 0x00F5 to that button handle, which is stored in hcancel1. The trailing 1 in both names hints at siblings that don't exist, and the lowercase "c" in hcancel1 goes against the hWnd style used right next to it.

I'll rename service1 to serviceInstaller, which matches its type and sets it apart from the serviceName field. I'll rename hcancel1 to hCancel so it matches hWnd. This is a plain rename of locals. I'm not touching the assignment chain into serviceName, the order in which installers are added, or the message sent to the button. The comment about missing settings being passed to the installer framework still holds.

Both names are locals, so no other file should need changes. I still need to check that no other method in the file uses the same names with a different meaning, and that the new names don't shadow a field. No new test is needed. The existing install path should behave as before: the service is registered with the configured name, display name, description and automatic start, and the MSI cancel handling still clicks the Cancel button.